The keyboard config menu and the gamepad config menu are built by two near-identical blocks of code. Each creates a row per action with a label, hooks each row to the menu's selected-button name, fills the menu's label list in its own order, and adds the Set default and Quit rows. Only the action names, the label part's name and the list order differ. Any fix to one block has to be copied by hand into the other, which invites drift. I want one shared way of building these rows, with both menus producing exactly the prefabs they produce today.

Today the keyboard builder creates a row for each of Up, Down, Left, Right, Shoot, Bomb, Special, Slow, Skip and Pause. It takes each row's "Key" text part as its label and adds a persistent string listener on the row's select event that calls the SelectedButtonName setter with the action name. It then fills ButtonTMPList in a different order: Left, Right, Up, Down, Shoot, Bomb, Slow, Skip, Pause, with Special left out. After that it adds the SetDefault and Quit rows, each with its own listener, and calls Wrap. The gamepad builder adds its Type row with the PadType and PadName parts before its action rows. It then repeats the same steps with a "Button" part and the actions Shoot, Bomb, Special, Slow, Skip and Pause, and fills the list with the same actions minus Special.

The need is plain duplication. The two blocks differ only in the data: which actions get rows, which of them go into the list and in what order, which part holds the label, and which menu's SetDefault and Quit are wired. Nothing in the control flow differs. So I want one static helper that takes these values as parameters and ends with Wrap. Each builder keeps its own setup (the background, the list initialisation, the setter delegate, and the gamepad's Type row) and still returns Engine.Prefab(root) itself.

I keep "actions" and "shown" as two separate arrays. A single list plus a flag would not work, because the keyboard's shown order is not its row order. Passing the label list, SetDefault and Quit explicitly, instead of reaching into a concrete menu type, lets the helper take a BaseMenu. That means I still need to confirm three things: that both MenuKeyBoardConfig and the gamepad menu derive from BaseMenu, that Item and Wrap accept a BaseMenu, and that Item's callback parameter is a UnityAction, so the SetDefault and Quit method groups convert. The setter stays built per menu by reflection over that menu's own SelectedButtonName, so the helper only receives it.

For edge cases: every entry in "shown" must also be in "actions", or the dictionary lookup throws. Both current call sites satisfy this. The list reference has to be assigned before the call. The keyboard builder sets ButtonTMPList just before, and I should check that the gamepad builder does the same. Ordering of children matters for navigation. The gamepad's Type row must still come before the action rows, and the action rows before SetDefault and Quit, and Wrap must still run last. Calling the helper after the Type row preserves all of this.

The same kind of tidying is happening in the scene-building code, which now shares its canvas, input, plane and interface setup and its boss-field assignment. That is independent of this, though, and needs nothing from the menu helper.

A test should build both prefabs and compare them with today's output. It should check the child rows' names and order, and the persistent listener on each row, including the string argument passed to the setter. It should also check the exact contents and order of ButtonTMPList for both menus, in particular the Left, Right, Up, Down order on the keyboard and the absence of Special in both lists.